Form1 is hard to read in several places, and that makes maintenance harder. The outer "mine" region and the empty "ctrl-p" region group nothing useful. The list of forwarding keys built while deleting a device is named as if it only held MQTT entries. The result of the threaded serial-port open is held in a variable named "fff". I want these names and regions to say what they actually mean, so later readers can follow the delete and connect paths. Nothing about how the form behaves should change.

Two paths concern me. In the device-delete path, the code checks whether _DicTransTotal._DicTransTotal has an entry for Project_name. If so, it copies that project's keys into a list called mqttlist. For each key, it walks varList. An entry is removed when its devId string equals Project_Port_device_id and its portId equals _DeviceParaAnalysis.Port_StringToNum(Project_Port_name). After each removal it steps n back by one, and then it looks in treeView2 for a type node whose text equals that key. The keys are the names of the project's forwarding schemes. They are not specifically MQTT, so the name mqttlist misleads anyone reading the tree-matching code. I'll call the list schemeNames.

In the serial connect path, ThreadWithReturn wraps the _modbus.Open call in a lambda and hands back something that, when invoked, gives the open result. The method then returns that result. The existing comment already says this, but the variable is called fff, which tells the reader nothing. I'll rename it to opened and keep the comment in step with the new name. I'm not changing how ThreadWithReturn works. This is only about naming.

The regions are the other part. "#region mine" wraps "#region 项目", and its closing #endregion sits right after the 项目 region's own #endregion. Further down, "#region ctrl-p" is opened and closed with nothing inside it. I'll drop the outer "mine" region together with exactly one of those paired #endregion lines, and remove the empty ctrl-p pair. The risk is unbalanced directives. If I removed the wrong #endregion, 项目 would either close early or swallow the 网口信息 region, and the compiler would complain. So I'll check that every #region still has its matching #endregion. I'm choosing renames over restructuring here, for example over replacing the index loop with a LINQ filter. The goal is readability with identical behaviour, and rewriting the removal loop would put the n-- bookkeeping at risk.

Every use of mqttlist has to change together: the key collection, the loop bound, each indexed lookup into varList, the Remove call, and the typenode.Text comparison. If one is missed, the code won't compile, which is at least a loud failure. The same goes for fff in both the declaration and the return statement. The same kind of renaming and dead-local cleanup is happening in neighbouring code, so I'll keep the naming style consistent with that.

Behaviour should be unchanged, and a test should show it. Deleting a device that has forwarding entries in several schemes should still remove every matching devId and portId pair from each scheme's varList. That includes two matching entries in a row, which the n-- step handles. The matching child nodes under the right scheme node in treeView2 should also still be affected. Opening the 485 link should still return true or false according to what _modbus.Open reported. A clean build confirms the region directives balance.